In the account report, the balance column (saldo) is wrong for any account month that has only debit or only credit turnover. In those months the row adds nothing to the balance, so the balance stops agreeing with the debit and credit totals shown next to it. The balance should always equal total debits minus total credits.

In the aggregate over ks_zsz_m, the debit and credit totals (n_wn, n_ma, r_ma) wrap each column in its own coalesce. The saldo expression instead computes coalesce(m.wn-m.ma,0). In SQL, a difference with one NULL operand is NULL. So a row where only wn or only ma is filled gives 0 to the balance, when it should give its debit or minus its credit. Because the query right-joins the months, rows with NULLs are probably common, so saldo can fall short of n_wn minus n_ma.

The fix is to coalesce each operand on its own, coalesce(m.wn,0)-coalesce(m.ma,0), which matches how n_wn and n_ma are built. The result then always equals n_wn − n_ma. Rows from the join with no movement at all still give 0, as they do now. The case conditions on rok_kal and mc_kal stay as they are. Other queries in the project with a similar coalesce pattern probably need a look as well. A test should check that an account with a debit-only month and a credit-only month gets a saldo equal to n_wn minus n_ma.